Once a rectify instance has corrected an image, giving it a new rectify string does not change the result: it keeps correcting with the old grid. Clearing the string has the same problem, and so does accepting a new grid from the config dialog. Every way of replacing or clearing the string should take effect on the next `doRectify`, and a cleared instance should leave images untouched.

Right now `setRectifyString` stores the string, passes it to `StaticDefine` and sets `m_bRectifyStringGot`. It frees the cached matrix in `m_ipMtx` only when the new string is empty. `doRectify` probably builds that matrix lazily, so a non-empty replacement leaves the stale matrix in use. `cleanRecifyString` and the config-dialog path skip `setRectifyString` and call `StaticDefine.setRectifyString` directly. `cleanRecifyString` therefore leaves `m_strRectifyString` and the matrix as they were, and `HaveRectifyString` most likely still reports true. I'll send both paths through `setRectifyString` and free the matrix under `m_pcLocker` on every call, not only for an empty string. Rebuilding the matrix lazily on the next rectify is cheap compared with comparing old and new strings.

The test should pin down three things. Two grids shifted by 0 and then 3 pixels, set one after the other on the same instance, must sample the ramp from the shifted source column. After `cleanRecifyString`, `HaveRectifyString` must be false. `doRectify` must then return false and leave the bitmap bytes unchanged.